Objects driven by a saved flag (e.g. a wall object that shows up once a flag is saved as true) currently switch state the same way at scene start as when the flag changes during play. On load, restored state should simply be in place without transition; animation should only play when a recheck happens mid-game.

Right now CheckSaveData runs once in Start and again on every _saveFlagModel.OnCheck signal, and in both cases it calls Activate() or Inactivate() on each entry of _activateViewList with no way to tell them apart. A missing key or a false value inactivates everything; otherwise everything is activated. So when a saved game is loaded, objects restore their state with whatever transition the views play, which looks like the puzzle is being solved again.

I'll give CheckSaveData a bool isAnimation and pass it straight through to Activate and Inactivate on each view: false for the initial call in Start, true inside the OnCheck subscription. Both the missing-key and false branches need the flag too. The activate-view component's Activate and Inactivate must accept this argument, so that type has to change with it. A test should pin that a saved true appears immediately at start, while a later check animates.